The Event type in Impeller has confusing names. The constructor parameter is called `trans` even though it sets `State`, and the Equals override calls its cast local `compOn`. Readers have to stop and work out what these mean. The names should say what they hold, with behaviour unchanged.

The `Event<T>` constructor takes `float time, T trans` and assigns `trans` to `State`. The name `trans` is unclear and does not match the field it fills. In the non-generic `Event.Equals`, the cast object is held in `compOn`. It is then compared on `Time` and, through `object.Equals`, on `State`. I'll rename the parameter to `state`, which matches both the field and the `Make<T>(float time, T state)` factory. I'll rename the local to `other`, in line with `CompareTo(Event<T> other)`.

These are pure renames, so equality semantics, ordering and construction stay as they are. A named-argument call like `trans:` would break at compile time, so callers still need a look, though named use is probably rare. The same cleanup is going on elsewhere, such as `ation` becoming `action` where `Event` instances are built. No new test is needed beyond the existing Equals and CompareTo coverage still passing.